When a medicine master refresh (dosage units, frequency, medicine type, duration or power units) gets a non-empty reply, the app saves the server's refresh time before it writes the rows to the local database. If that write fails, the stored time has already moved on. The next refresh then asks only for changes after that time, so the lost rows never come back and the local cache stays incomplete. The saved refresh time should advance only once the rows it describes are stored. Empty replies should still leave both the data and the time alone.

Each master refresh method in this view model follows the same pattern. It sends its stored refresh time for a given API id (141 for dosage units, 144 for frequency, 143 for medicine type, 178 for duration, 146 for power units). If the reply has items, it builds a last-refresh record from `SelectWithApiID` and takes `RefreshDateTime` from the first returned item. It then calls `UpdateLastRefresh` and only afterwards calls the matching `Insert...` method on `_jalriVikdbservices`. The doc comment on `GetDosageMastersDetails` describes this too: the time is saved "before inserting".

That order is the problem. The refresh time is a promise that everything up to that point is already in the local table. When the insert throws, the exception goes to the surrounding catch. The record has already been written by then, so the next call asks the server only for later changes. The rows from the failed batch are never fetched again unless the stored time is reset by hand. Nothing in these methods detects or repairs that state, so the cache goes stale without any sign.

My fix is to move each `UpdateLastRefresh` call so it runs after its insert. If the insert throws, the update is skipped and the old time stays, and the same batch is requested again next time. I'm keeping the rest of each block unchanged. That covers how the record is built, the `result = true` assignments, and the reload of `_TypeOfMedicine` and the dosage units after the type insert. In the type method the update goes right after the insert and before the reload. The doc comment changes from "before inserting" to "after inserting". I could instead wrap the insert in a try/catch that rolls the time back, but reordering is simpler and matches what the other view models are getting. In the profile flows, where the insert returns a boolean, the update is also gated on that result.

One thing I need to check: the `Insert...` methods here are called without awaiting and their results aren't checked. If any of them report failure through a return value instead of throwing, moving the call won't prevent the stale time on its own. I should look at what they actually do and consider gating on a result, as the profile code does. The same applies to the not-awaited async inserts elsewhere, such as gender and title. Placing the update after the call fixes call order only, not completion, and that deserves a separate look.

Edge cases: with an empty reply the whole branch is skipped, so the data and the time stay unchanged as before. With a reply whose first item has no usable `RefreshDateTime`, the behaviour is as before, just now applied after the insert. The same reordering has to happen in the other view models that follow this pattern: kilometers (165), gender, doctor feedback, reason, title, language, and the profile flows (206). That keeps the app consistent.

Tests should pin down three cases. First, make the insert throw and check that `UpdateLastRefresh` is never called, so the stored time for that API id is unchanged. Second, on success, check that the insert happens before the update and that the stored time equals the first returned item's `RefreshDateTime`. Third, with an empty list, check that neither the insert nor the update is called.